Several gameplay tests pass without checking the behaviour they are named for. The fall-damage test calls `Landed` directly with made-up velocities instead of dropping the player. The kill-scoring test weakens both targets to 20 health and then accepts any score of at least 2 and any " from Player." message. It also never checks which announcement appears. The psi-pull test puts the barrel close enough that it only has to move forward. I want each test to drive the real game path and assert exact outcomes, so that a regression in physics, blast chaining or scoring actually fails a test.

Each of these tests takes a shortcut past the mechanism it names. The psi-pull test creates the barrel with `SpawnProp<OilBarrel>` and checks only that it moved more than 1 along the view direction. That shows the barrel moved, not that it was pulled toward the player. The fall test calls `p.Landed(new MVector(0f, -27f, 0f))` and then `-30f`, so neither the physics nor the ground detection that feeds `Landed` is exercised. The kill test sets both targets to 20 health and holds fire for up to 60 frames. Its checks are loose: `Score >= 2` and a substring " from Player." that any kill message might contain.

For the pull, I will put the barrel in the map at 0 0 22, which is 12 ahead and beyond the hold distance of about 6.4 from the eye. I find it with `Find<OilBarrel>`. If the pull works, the barrel has to come back toward the player, so the check becomes `Along(...) < -4.0f`. A barrel that moves the wrong way, or never moves, now fails. The check that the rifle's `LastHeldObjectID` equals the barrel's id stays as it is.

For kills, I prefer a chain of explosions over lowering health. Two map barrels at 0 0.5 24 and 1.2 0.5 24 sit side by side, the first in line with the shot. The players stand at 1.5 0 26 and -1.5 0 26, within 4 of both barrels but out of the line of fire. When the shot barrel blows, it should set off its neighbour, and each blast should do 100 to each player. Both deaths should then come from blasts the shooter set off, within one kill window. That lets me assert `p.Score` equals exactly 2. I can also count exactly two "Player was blown up by Player." lines in `run.Output`. I tighten the fire loop to 30 frames, since the explosions should settle well before that. The announcement check becomes an exact one: the single entry in `m_Announcements` must be `AnnounceType.DOUBLE_KILL`. The `type` field on `Player.HUDAnnouncement` is non-public, so I read it by reflection instead of widening its visibility only for a test. The string split needs `StringSplitOptions`, so the file's usings still need a look.

For falling, the map gets a kinematic `MultiShapeActor` box whose top sits at y 0.25. I raise the player and run 100 frames each time. A 35 rise, a drop of about 33.75, should land at about 25.7 a second, under 27, so health stays full and `IsOnGround()` should be true. A 48.75 rise should land at about 30.9. The old test expected 90 damage at 30, which is 3 per unit a second, so I expect roughly 92 to 94 off maximum. Integration makes the landing speed approximate, so I use `Assert.InRange` rather than an exact value. The god-mode case repeats the same 48.75 drop after `LocalGodMode` is set. The player must still die, and "Player committed seppuku." must appear.

An edge case is order in the kill test. If the second barrel went off before the first player took damage, the attribution could differ. That is why I assert the exact "blown up by" message count rather than just the deaths. Another is the fall test's frame budget: 100 frames must be enough for the player to land and settle before I read health.

Other tests depend on the same arena geometry. In the other test file, some barrel and target positions also have to change, and the expected player health there has to include blast damage at the new distances. Those belong with this change and should be checked together.